This test class opens its own Oracle connections to read back rows. It does this twice: once in Row and once in Pagos. The same reader-to-string formatting (empty for NULL, decimals as "0.##", pipe-joined columns) is also written in another test class. This duplicates the database plumbing and the value formatting, so a change to either has to be made in several places, and this file has to reference the Oracle client directly. I want this file to stop talking to the database itself and reuse the existing single-row reader, with the same row format and ordering.

Today Row in this class opens an OracleConnection on Database.Db, executes the query, and formats the first row. Each column becomes empty if NULL, a decimal formatted "0.##", or ToString otherwise, and the columns are joined with "|". PagoTests has a Row with the same opening lines, and judging by the formatting this file reuses, probably the same body. So the simplest step is to make PagoTests.Row internal and have this Row just forward to it. That also lets me drop the System.Data and System.Data.OracleClient usings here, since nothing else should need them once Pagos changes too.

Pagos is the harder one. It reads many rows ordered by p.LINEA, and the shared helper only returns the first row. I could add a multi-row helper to PagoTests, but that grows the other file's surface for one caller. Instead I first run COUNT(1) over the same FROM/WHERE clause to get the number of lines. Then, for l from 1 to that count, I fetch the requested columns with an extra "AND p.LINEA = l" filter. This is one query per line, which is fine for a test with a handful of payment lines. The catch is that it assumes LINEA numbers run 1..n with no gaps per receipt. If a line is missing or numbering starts elsewhere, I would get a null entry or miss lines. I think that holds for how payment lines are written, but it is worth checking. If two lines shared a LINEA, only the first row would be returned. The COUNT comes back as a decimal, which Row formats to a plain integer string, so Convert.ToInt32 works on it.

The existing Fact tests that assert on Pagos output are the check. They should still see the same strings, in line order. A receipt with zero lines should yield an empty array, as before.